The inbox menu's pop-up calls spell out trailing arguments that only repeat the usual values: a `null` second argument when configuring the loading pop-up, `null` when closing the top pop-up, and `0f` when closing all pop-ups. Newer pop-up code already leaves these out and calls `CloseAllPopUps()` with no arguments. The explicit values add noise and tie the inbox to parameter lists that are being revised elsewhere. The inbox calls should read the same way as the newer code. Behaviour must not change: the same loading texts, the same immediate closes, and the enlist rewards still given after the outbox sync.

Today the inbox menu does four things with pop-ups. It pushes a LoadingPopUp and configures it with "check_inbox_info" or "synchronization_info" plus a trailing `null`. When gifts are claimed it calls `CloseTopPopup(null)`. In `CloseSyncPopup` it calls `CloseAllPopUps(0f)` before `InnMenuScript.GiveEnlistRewards()`. Those extra arguments look like the parameters' default values written out by hand. The new MonsterLinkerPopUp already calls `CloseAllPopUps()` bare, so this is how the codebase wants to call the API.

I'll drop the trailing arguments and rely on the defaults. I won't rewrite them as named arguments. The same batch renames parameters elsewhere: `type` becomes `AppearAnimation` on `PushPopup`, and `generateIfEmpty` becomes `create` on `GetEventProgression`. Named call sites break on every such rename, while omitted trailing defaults do not. The `PushPopup` calls keep their explicit `0f` and `ScaleUp`, because ScaleUp is a deliberate choice rather than filler.

The risk is that a default differs from the value I'm removing. Before relying on that, I still need to confirm three things in PopUpManager and LoadingPopUp. First, `Configure`'s second parameter must default to `null`. Second, `CloseTopPopup`'s parameter must default to `null`. Third, `CloseAllPopUps` must default to a `0f` delay. A nonzero close delay would leave the sync pop-up on screen while the enlist rewards are handed out.

I also need to check that no overload such as `Configure(string)` exists that would be picked instead and behave differently. A check in the inbox flow should pin four things down:
- opening the inbox past the fusion-tutorial threshold still shows the "check_inbox_info" loading pop-up and syncs;
- claiming gifts closes exactly the top pop-up before the fade;
- leaving with a non-empty outbox shows "synchronization_info";
- once the sync completes, all pop-ups close at once and the enlist rewards follow.